When the ActiveCode or struxml schema with its fixed GUID is already registered in the Revit session, the code still tries to build it again and fails. Instead it should reuse the registered schema, so data stays under the expected fixed GUID.

Right now the parameterless CreateActiveCodeSchema and CreateStruXmlSchema each call their GUID overloads with ActiveCodeSchemaGuid or StruXmlSchemaGuid inside a try, and there is a catch for Exception. In Revit a schema GUID is registered for the whole session. Once any document has loaded it, or an earlier call has built it, building it again with the same GUID throws. Control then lands in the catch, and the catch bodies are cut off here, so what they return still needs a look. Most likely they fall back to something other than the fixed-GUID schema, and entities written that way would not be found under the expected GUID.

The fix is to call Schema.Lookup on the fixed GUID first and only build the schema when it returns null. I keep the existing try/catch as it is for real build failures. I considered caching the schema in a static field, but that misses schemas that arrive by opening a document that already carries them, and Lookup covers both. A test should pin down that calling each method twice returns the same GUID both times without going through the catch. It should also cover opening a file that already holds the schema.